The image tagging panel's buttons are bound by name to commands on the view model, but those names are stale. The tag chip remove button, the category chip remove button and the tag list buttons do nothing when clicked. They should again remove a tag or category from the current image, and add a tag to it, so users can tag images from the panel.

This part of MainWindow builds its templates in code. Each button gets its command through ItemsControlCommand with a string name: "RemoveTagCommand" for the tag chip's x button, "RemoveCategoryCommand" for the category chip's x button, and "ApplyTagCommand" for the tag list button. Those names are resolved only at runtime against the ItemsControl's DataContext. The view model commands now carry image-specific names, so these bindings probably resolve to nothing and the buttons stay inert without any compile error. Other partial files of MainWindow are being brought in line in the same way, for example the duplicate delete command, the filter toggles, and the collection IsEditing and Count properties. I still need to confirm the exact command names on the view model.

I'll rename the strings to RemoveTagFromImageCommand, RemoveCategoryFromImageCommand and AddTagToImageCommand. I'll keep the ItemsControlCommand helper and the command parameters as they are. The chips still pass the whole item through an empty Binding. The tag list button still passes only Name, and the doc comment that explains this should name the new command. A test or manual check should click each button and confirm that the image's tags or categories actually change. The check should also confirm that no binding errors are logged for these names.